The device test fixtures use real product names ("Surface Pen", "OpenRun Pro") for the fake pen and headphone entries. These brand names have nothing to do with what the tests check, and they read like endorsements or claims of support for particular vendors' hardware. Swap in generic names so the fixtures stay neutral. The test must still check exactly the same classification and ordering behaviour.

The test builds a FakePnp with a set of nodes and runs PenBattery.Collect on it. It then asserts that Pens contains "BT device" followed by the pen in box 2. The pen with box 1 has level 9, is connected and has a Bad tone, and the second pen has a Warn tone. OthersWithLevel should list the headphones in box 3 and then Mouse. The two brand names appear in two places each: once in the node setup and once in the expected name arrays. The name is only a label here. What decides whether a node counts as a pen is probably the box grouping, the class-of-device value and the other fields, not the string. Renaming "Surface Pen" to "Active Pen" and "OpenRun Pro" to "Headphones" should therefore leave the results unchanged.

I need to check one thing. "Active Pen" contains the word "Pen", and "Old Pen" is already in the fixture, so a rule that matches on the name could treat the two differently. The original name also contained "Pen", so any such rule is probably satisfied either way, but I'll confirm that Collect doesn't depend on the exact name. Each setup string and its matching expected array must change together, or the Select(x => x.Name) comparisons will fail. Levels, Cod values, boxes and flags all stay the same.